The AI's wall avoidance only behaves correctly when an enemy is close to the world origin. Elsewhere it misjudges which walls are nearby, so enemies can drift into a wall beside them or shy away from walls that are not there. Enemies should notice walls in each direction measured from where they actually stand, anywhere on the map.

In the avoidance routine of AIBrain, I cast four Physics2D.Linecast rays on the Wall layer from Handle.transform.position. The end points, though, are Vector2.left * 30, Vector2.right * 30 and so on, which are fixed world coordinates and not offsets. Each "ray" therefore runs from the handle toward a point 30 units from the origin. Only an enemy at the origin gets four clean axis-aligned probes. Anywhere else some of the lines slant, so left and right can miss a wall right next to the handle or hit one that is not in that direction. The distance checks against AIAvoidanceDistance, including the rule that opposite walls in range cancel out, then work on the wrong hits.

Linecast takes two points, so the fix is to add the offset to the handle position. I cast the handle position to Vector2 and add the direction times 30. I could switch to Physics2D.Raycast with a direction and a length of 30, but keeping Linecast leaves the RaycastHit2D handling and the distance comparisons untouched. A test should place an enemy well away from the origin with a thin wall post just to its left and assert it gets pushed right.